Price completion fails when the caller passes "supplyNo" in queryParams as something other than a string, such as a number or a JSON value. The lookup should accept any supplier value and treat it as its text form, so the item prices still get filled.

Both CompletePriceInfo overloads here, one for DistinctInnerItemInfo and one for KBDetailDTO, read queryParams["supplyNo"] with a direct (string) cast. The dictionary holds object values, so the value can arrive as a boxed number or another non-string type. In that case the cast throws InvalidCastException before GetValidPrice or GetValidPriceAfterPF runs. I will switch both reads to Convert.ToString, which takes any object and gives back its string form. A more defensive TryGetValue rewrite is possible, but I am not doing it. A missing key should still throw KeyNotFoundException from the indexer, as it does today. Only the type check gets looser.

One edge case changes. Convert.ToString on a null object returns an empty string, not null, so I need to check how GetValidPrice handles "" compared with null. The same cast appears in several Pur and Wsm price helpers. They should change together, and their comments about throwing on non-string values will need updating. A test should pass a numeric supplyNo and confirm the prices are filled, and should check that a null value is handled correctly.